Editing a customer in the app corrupts the record. Saving resets the ERP id and the address id to -1 and overwrites the registration date with the current time. A street name that repeats its first word, such as "RUA DA RUA NOVA", loses every later copy of that word when loaded into the form. If the local save fails, the user still sees "Registro Alterado com Sucesso" and is sent away, losing what they typed. Clearing the UF picker throws and lands in the error path. Edits should keep the stored identifiers and date, load the street correctly, and only report success when the save actually worked.

Right now `MontaObjetoCliente` builds the edited customer from scratch. It fills `ID_Pessoa_ERP` and `ID_Endereco` with -1 and sets `DataCadastro` to `DateTime.Now`. So every edit cuts the link to the ERP record and the stored address, and rewrites when the customer was registered. The existing test even expects -1 for the ERP id after an edit. I will change that expectation to the customer's real ERP id, 500 in its fixture, because that is what should survive an edit.

The stored values are already at hand. `CarregarDadosCliente` reads customers only from `Globais.ListagemClientesAPP`, and `Atualizar` reloads that list after saving. I can `Find` the entry whose `ID_Pessoa` equals `ID_Cliente_Atual` and copy `ID_Pessoa_ERP`, `ID_Endereco` and `DataCadastro` from it. Querying the database again through `clsDB_ClienteRegras` would also work, but the page already trusts the cached list as its source, so a second path would only add room for the two to disagree. If the entry is missing, `original` is null and the property access throws. That probably lands in the method's catch, which makes it return false, as the comment about the pickers suggests. That outcome is acceptable: saving an unknown customer should not succeed. The -1 convention for a missing group or line of business stays as it is.

The street split takes the first word as the street type, then strips it with `Replace(split[0] + " ", "")`. That removes every occurrence, not just the leading one. I will use a `Regex` built from `Regex.Escape` of the same prefix and replace with a count of 1. Escaping matters because the word could contain regex metacharacters. This file then needs the `System.Text.RegularExpressions` import. Using `Substring` on the length would also work, but the regex form keeps the same shape as the companion add page, which gets the same fix.

`Atualizar` is `void` and swallows its own exception after an alert. The button handler then still shows the success alert and clears the navigation stack, so the typed data is gone. I will make it return `bool`: true after the list reload, false from the catch. The handler returns early on false, so the page stays open with the user's input. The add page's `Incluir` gets the same contract. While I'm there, I will wrap the `clsDB_ClienteRegras` instance in `using`, which needs a check that it implements `IDisposable`.

In the UF-changed handler, a cleared selection gives index -1. The `SelectToken("estados[-1].cidades")` path then fails and falls into the catch, probably with an error alert. The right outcome is simply no cities. So I will check `index < 0` first, clear `pckCidade.Items` and return, before any JSON lookup. The ordering comment about `pckUF.ItemsSource` matching "estados" still holds.

Tests should pin down several things. After an edit, the ERP id, address id and registration date equal the stored values, not -1 or now. A street like "RUA DA RUA X" loads as "DA RUA X". A failing update produces no success alert and no navigation. Clearing UF empties the city list without an error alert.